The knitting-element navigation bar control has several problems around drag-and-drop and dropped elements. After a control is cleaned up, it still reacts to dropped-element notifications. When a batch of dropped elements ends early, because the original item cannot be found or the user cancels the dialog, knitting-element updates stay switched off. When several elements are dropped at once, the in-memory data of one element can be applied to the ones after it. Dragging from the small element panel sends the selection of the main panel instead. Each of these should behave correctly so dropped and dragged data stays consistent.

Today `Cleanup` only nulls `dragAndDrop` and calls the base method. The control probably subscribes `InterProcessDataChanged` to `IPKeyVersionIndependent.KnittingElementDropped` elsewhere; I still need to check where. Because `Cleanup` never detaches that handler, a disposed control keeps receiving drop notifications and also stays alive. I'll get `IInterProcessData` from `DependencyInjectionFactory` and remove the handler with `Delegate.Remove`, passing a fresh `Action<Enum>` built on the same method. Delegate equality compares target and method, so this finds the registered entry. I write the result back through the indexer, the same way the subscription probably stores it. I should confirm that the add side uses exactly the `Action<Enum>` type so the cast holds.

In the drop-processing action, `SetKnittingElementUpdateFlag(false)` runs at the start and is set back to true only at the end. Two early returns skip the reset. One happens when `element` is null and fat.Copy cannot be called; the other when the user picks `btnLabelCancel`. In both cases the flag stays false and later updates are silently suppressed. The simplest fix is to restore the flag right before each return. A try/finally around the whole body would be sturdier. I'll keep the explicit resets for now, matching the existing style, and update the comment that currently records the defect.

Inside the GUID loop, `host` is declared outside and only assigned when a thumbnail matches. It is never cleared, so a later GUID with no loaded thumbnail reuses the earlier match and copies the wrong element's in-memory data. Setting `host = null` at the top of each iteration fixes this. The comment describing the carry-over has to change too.

On mouse move, `selectedItem` always comes from `ElementPanel.SelectedItem`, even when the drag starts over `SmallElementPanel`, so the drag payload can be wrong or null. I'll choose the panel by checking `SmallElementPanel.IsAncestorOf(clickedFrameworkElement)` and fall back to `ElementPanel` otherwise. That mirrors how `listBoxItem` is already found from the clicked element.

Tests should check four things. After `Cleanup`, raising `KnittingElementDropped` no longer calls the handler. After the missing-element path and the cancel path, the update flag is true again. Dropping several GUIDs, only some of which have loaded thumbnails, uses host data only for the matching ones. Dragging from the small panel carries that panel's selected item.